In the quick-orders window, changing a template and then closing the window while answering Cancel to "save changes?" still closes it and discards the template's state. Cancel should keep the window open, with the template still loaded, so the next close asks about saving it again.

Today the method containing the save check calls SaveLoadedQuickOrder(true) and sets _loadedQuickOrder to null before it looks at the result. On Cancel it returns false, but by then the template is already forgotten, so a later close has nothing to ask about. The closing handler also calls CheckSaveCurrentPreview() and ignores what it returns, so it goes on to the _anyModified prompt and lets the window close. I'll move the clearing of _loadedQuickOrder after the Cancel check. In the closing handler, if CheckSaveCurrentPreview() returns false, I'll set e.Cancel to true and return before the _anyModified prompt.

Other callers of CheckSaveCurrentPreview probably already handle false, such as when switching nodes. Those still need a look. A test should change TWAP's quantity to 700, close, and answer Cancel. It should then answer No to any box that follows, which should not happen anyway. The window must stay visible, and a second close must first ask "Salvar as alterações em…".